Saved end and reset times (job timers, farm growth, daily shop, pick reset) are written as culture-dependent text. If the phone's language changes between sessions, those strings no longer parse correctly. Saved times should read back the same whatever the device language is, and so should times already saved by older versions.

Today cJob, cFarm and cPickManager store DateTime values with a plain ToString(), which uses the current culture. They read them back with Convert.ToDateTime, which also uses the current culture. A time written under ko-KR and read under en-US can fail to parse or come back wrong. cPickManager also re-parses through GetDateTimeFormats()[6], and that entry depends on the culture. My fix is to write with the sortable "s" format and read with TryParseExact("s", InvariantCulture). If that fails, I fall back to Convert.ToDateTime, so values saved by older versions still load under the same culture. I am not switching to UTC or ticks, because that would change what existing code and tests expect from these keys. The daily-time path probably needs the same treatment.

The tests should save under ko-KR, switch CurrentCulture to en-US, and re-enter the lobby or restart. They should then check that the remaining time label still shows the right value and that the pick count resets. Each test should restore the original culture before asserting, so later tests are not affected.